Daily challenges can only count menu actions (Meta) or running totals, and nothing during a game feeds them. We want challenges that gameplay moves: a day-long total such as "20 hits today" that rises by the user's team's hits in each game, and a single-game goal such as "6 hits in one game" that completes when one game's total reaches it. Challenges that do not concern gameplay must stay untouched, and the progress must be saved so it survives a restart. Without this, the daily list cannot offer any gameplay goals.

Today the challenge requirement targets are all menu actions, such as ViewStatsMenu, ViewPlayerCard and ViewStoreUniforms. The objective kinds are Cumulative and Meta, and the only counting comes from the menus as the user acts. I am adding Hits, HomeRuns and RBIs as targets, named after the EStats they read. I am also adding a SingleGame objective kind. GameplayManager is to read the user's team's stats at the end of a game. Reading the existing stat totals at game end, rather than counting events as they happen, keeps one source of truth and matches what the box score shows.

The important edge cases are four. The user can be either the visiting or the home team, so the team has to be picked with IsCurrentUserVisitingTeam. A SingleGame objective compares one game's total against the goal and does not add across games. A Cumulative one adds each game's total to its count. A Meta challenge in the same day's list must not move at all. The new count also has to reach the saved player attribute, not just memory.

The test sets up a day with HITS_20, GAME_HITS_6 and VIEW_STATS_1. It seeds the engine and plays a full sim game, pressing Autoplay whenever the start-of-inning dialog offers it. It asserts that the hit count falls between 6 and 19, so the single-game challenge completes while the cumulative one stays open. The cumulative count must equal the hits, and the view-stats count must stay at 0. It then waits for the saved UserDailyChallengeData to show the completed slot and the matching count. The fixed seed keeps the hit range stable. The using UnityEngine line is probably needed for activeSelf on the Autoplay button.